Inline image previews in the editor miss many ordinary references. A file name containing a hyphen, backslash, colon, non-ASCII letter or a bracketed part like "photo(2).png" gets cut short or comes out empty. Two images on one line are read as a single reference. When an image file fails to decode, it stays open and locked. Previews should appear for these names, for each image on a line, and a bad image should not keep its file locked.

Today `_imageRegEx` limits the filename group to ASCII letters, digits, underscore, dot and slash. Any other character ends the name early, so "my-pic.png" or "img\a.png" resolves to the wrong file or to nothing. The alternate text is matched with a greedy `.*`, so on a line like "![a](x.png) ![b](y.png)" it runs to the last "](" and only one match comes out. I will stop the alt text at the first ']' and let the filename take any run of characters that are not whitespace or parentheses. One level of balanced parentheses, such as "(2)", is also allowed, so common copy names work while the closing ')' of the link still ends the name. A blank still ends the name, so names with spaces stay unsupported; the optional title after the blank is skipped as before. Deeper nesting or an unbalanced '(' still ends the name early.

The bitmap loader opens a FileStream and closes it only after EndInit and Freeze succeed. A corrupt file throws first and leaves the handle open, so I am wrapping the load in try/finally. The same regex is copied into the image handling of the other editor and has to change with this one. A test should check that "![a](img-1.png) ![b](dir\x(2).png "t")" yields two matches with exactly those filenames, and that a file that fails to decode can be deleted right afterwards.